The localized text component still carries a way to show its key's string formatted with arguments ({0}, {1} …). It is extra state that every content setter has to clear, and it makes the component harder to follow. Nothing in the game seems to need it any more. Strip it back so the text either shows the string under its key or a plain string. What players see should not change.

Today the component keeps an _args array beside StringKey. Refresh fetches StringGetter.GetString(StringKey) and runs string.Format over it only when _args is non-null and non-empty and the content is non-empty. The SetText(params object[] args) overload is the only thing that fills _args. SetStringKey and SetText(string) both reset it to null. I plan to drop the field and the overload outright instead of keeping them with a guard. Then Refresh becomes a plain lookup, and the two setters lose their reset lines. This is the same kind of cleanup I am doing elsewhere: unused isSelect parameters, a style branch in GetSkillStateDescString, and unused animator members.

Without arguments the old Refresh never formatted, so keyed and plain text render as before, and braces in a string are left alone. The risk is callers. A call like SetText() with no arguments, or a non-string argument, used to bind to the params overload. After this it either fails to compile or means something else. I'll go through every SetText call site and let the compiler flag anything I miss. A test should pin down two things. Refresh shows the raw string for the key. SetText(string) clears StringKey, so a later Refresh shows empty text.